Several level test files each hand-build their own "line up three of a colour and slide the last one in" setup, and they do it in slightly different ways. I'd like one shared way to do this. WinLevelOne should use it. The level-end test should also check that the new-level flag is set when Next is clicked and cleared once the map has opened the level.

Right now WinLevelOne paints row 4 green at x 0 and 1, puts a green at (2,5), uses LevelBoard.NoLines for the rest, and swaps (2,5) into (2,4). HudTests does the same thing by hand. ObstacleTests has its own private LineUp and LineUpColumn helpers built on Safe. These copies drift apart: one uses NoLines, another uses Safe, and they run the engine for different times. I'll replace all of them with a single LevelBoard.LineUp(board, x0, y, colour, seconds) call. For WinLevelOne I'll pass 0 seconds, since the callers run the engine themselves afterwards. ObstacleTests will then derive from LevelTest and drop its local helpers. HudTests passes 0.6 so it can still catch the score popup. The shared helper has to paint the rest of the board so that no other match forms.

In the level-end test I also want to pin down the flow around the flag. getIsOpenNewLevel should be true right after Click(next). After the loading screen it should be false again, once the map has opened the new level's lock and its popup.